When two items are added one after another to a JSON-backed list store, the first one is sometimes lost. The store writes the list to its file in the background, and a second add arriving before that write finishes seems to overwrite or drop the first. Both items must end up persisted, and a regression test should prove it so the loss cannot come back.

JsonListDAO persists its list through a background writer rather than writing synchronously inside AddItem. Two quick calls to AddItem can probably race: the second call works from state that does not yet include the first item, or its write replaces the earlier one. Whether the cause lies in the in-memory snapshot or in how writes are queued still needs a look in the DAO itself. This change is only the test, and the DAO fix has to be made alongside it. I build a small NameListDAO subclass over a NamedItem type keyed by Id, add "a" and then "b", and assert that LoadItems returns exactly a and b, in that order.

There are two timing problems. The background writer never finishes, so I clear the SynchronizationContext around the AddItem calls and restore it afterwards. Otherwise the test framework would treat the writer as pending work of the test. Because the write is asynchronous, I poll the data file from GetTestHooks for up to 50 times 100 ms until it contains "b". Only then, or once the 50 tries run out, do I assert, so the test checks what was persisted and does not fail on write latency.